The client-side service classes in the web project keep piling feature-specific members into one large file each. In MonitoringService, the auto-collection members (checking whether the system has automatic collection and switching it on or off for the current user's branch) sit among unrelated device-monitoring code. DataFileService has the same problem with its change-history lookup. I want these feature members kept in their own place while the classes' public API and runtime behaviour stay exactly as they are. That makes the code easier to navigate and change without touching callers.

Today MonitoringService is a single, non-partial class. It holds HasAutoCollectSystem and ActivationAutoCollectAsync next to methods such as GetAllDeactiveTimesAsync. HasAutoCollectSystem asks _resourceInformationServiceClient for software information. On any exception it passes the exception to TranslateFault and returns false. ActivationAutoCollectAsync calls _monitoringService.ActivationAutoCollectAsync with SecurityContext.CurrentUser.BranchCode, and any failure goes to TranslateFault rather than back to the caller. These two members belong to the auto-collect feature, not to general monitoring.

I'm marking the class partial and moving both methods, unchanged, into another partial declaration of MonitoringService. I'm doing the same for DataFileGetChangesAsync in DataFileService. That beats a separate helper class, which would need its own constructor, its own access to the mapper and service clients, and caller changes. A partial class keeps the injected fields shared and every call site working as before. Every declaration must use the same namespace, Dalnoro.Web.Assets.ClientsServices, the same name, and the partial keyword, or the build fails. The new file needs the usings the methods rely on, such as DalnoroDefinitions and the service proxy namespaces. I'm also adding a using for Dalnoro.SharedConcepts here, probably for code that stays in this file. That still needs a check.

A test should show the public surface is unchanged. HasAutoCollectSystem should still return false when the lookup throws. ActivationAutoCollectAsync should still swallow failures through TranslateFault and still pass the current user's branch code. DataFileGetChangesAsync should still return records ordered by IoDate and then EditDate, and null on failure.